The league Facebook friends test is unreliable. After a Facebook login it waits for the friends tab panel to become visible by itself. The test should instead confirm that the login actually reached the server, then go to the Facebook friends tab on purpose and check the friend list.

Right now the test signs in through the fake FacebookSession and calls friends.OnClickFacebookLogin(). It then waits up to 5 seconds for friends.goTabFacebookFriends to become active. That ties the test to whether the UI switches tabs automatically after login, which is probably not a dependable outcome of that call. It also says nothing about whether the server stored the link. The check that matters is on the server. GameFixture.Server.State.Find(a[0].Serial).info.facebook_id should equal "fb" + a[0].Name, which is presumably the id the fake session gives out.

So I wait on that server state within the same 5-second bound. Then I call friends.OnClickTabFacebookFriends() myself, as a user would, before reading the LeagueFacebookFriends scroll. The rest stays as it is. The list should settle at exactly one item, a[1]. The invitable entries x1 and x2 should not appear in the list, because only a[1] is a friend who plays.